The lute code carries explicit bool casts on Unity objects, such as the material cache lookup in Tint, the wood material lookup in Wood, and the parent checks when a glide starts. These casts add noise that looks like it matters but doesn't. As part of a wider tidy-up of redundant casts across the mod, the checks should read as plain Unity truthiness tests, with the same behaviour.

Right now Tint tests a cached material with `(bool)made`, Wood tests `_wood`, the found renderer and its sharedMaterial with `(bool)`, and the glide setup picks between InverseTransformPoint and the raw world pose with `(bool)parent ? … : …`. Material, Renderer and Transform all derive from UnityEngine.Object, and its implicit bool conversion is already the fake-null-aware check. So the cast invokes exactly that operator, and writing the object bare in a condition or ternary compiles to the same call. I'm dropping the casts rather than switching to `!= null`. Unity's == is overloaded too, but the bare form states the intent, "alive", more directly, and it matches the other cleanups going in alongside.

The comment in Wood says "the bool cast" does the object check. Since no cast remains, I'll reword it to say "the test" while keeping the point that a destroyed material counts as missing. There is one edge worth keeping in mind. The `?.` chain ending in GetComponentInChildren is not Unity-aware, but that chain doesn't change here. The truthiness test that follows still filters out destroyed renderers. No test should see a difference. The things to confirm are that a destroyed cached tint or wood material is rebuilt, and that a null parent still leaves the start pose in world space.